In NoteLogic's Down coroutine, the check that decides whether to fire the drying when the card passes -200 compares the `down` flag against a local that is always true. This hides the intent. The condition should read plainly as "still on the way down", and the doc comment should match. Behavior must not change.

Down keeps two locals, `ga` and `down`, and both start as true. `ga` is never reassigned in the lines I'm touching, so the test `down == ga` is really just `down`. It fires once, when the card's localPosition.y drops below -200: the volume goes to 1 and fireSound plays through PlayOneShot. The extra variable makes it look like a second state is involved, and the summary comment even refers to "(down==ga)". I'll drop `ga`, test `down` directly, and remove that parenthetical from the comment. I'll still check the rest of the method to make sure nothing else reads or writes `ga` before I delete it.

Another option is to rename `ga` to something meaningful, but that keeps a constant pretending to be state, so removing it is the cleaner fix. Since this is behavior-neutral, a test should pin the existing sequence. The card descends toward -225, fireSound plays exactly once on crossing -200, the card rises back toward 0 and plays the gain sound once, and it snaps flat above -0.25.